When a memorial of type 4 to 6 is saved, the values kept for the next session are stored before the .MEM file is written. As a result, the first vertex's values for those types are stale or missing. Reopening the dialog should restore the values that match the saved file.

Right now the save routine writes the VSX… registry values first: data, areas, and the TXT81 to TXT84 texts. It then closes K_MGEREG, and only after that calls SUB_GRAVARDADOSX to write the .MEM. For types 4 to 6, writing the .MEM is what computes the first vertex's values. So those values are computed after the registry has already been written, and the registry keeps whatever was there before.

The fix is to move the SUB_GRAVARDADOSX call ahead of the registry writes, right after the perimeter block, and add a comment explaining the required order. The alternative would be to compute those values separately. That would duplicate logic, so I prefer reordering. The call also has to run before K_MGEREG.Close(), so it must not depend on the key being closed. That needs a look. A test should save a type 4–6 memorial and then check that the stored registry values match the first vertex in the written file.